Several buttons in the dungeon dialogs show no localized text. In the item operation dialog, the throw, put, take and swap buttons have no label, and neither does the use button for items that are not equipment. In the dungeon menu, the status and suspend buttons have none either. All of these should show translated labels through the term system, like the buttons next to them, so players in every language can read them.

The Common term class exposes static string properties that each call Terms.Get with a "Common." key, kept in alphabetical order. It has Close, Decide, Equipment, RemoveEquipment, Sell and others. It has nothing for Use, Throw, Put, Take, Swap, Status or Suspend. Because of that, the dialogs that label their buttons from code skip these buttons. The use button in the item operation dialog gets a label only in the branch that picks between RemoveEquipment and Equipment, so any other item leaves it empty. I'll add the seven properties in alphabetical order, following the existing pattern. I'll give the use button an else branch that sets the label to Use, set the throw, put, take and swap labels beside the Decide and Close assignments, and set the status and suspend labels in the menu dialog. Terms that belong to one dialog could go in a dialog-specific class, as UnderFoot does. These words are generic, though, so Common seems the right place for them.

Each new key, from "Common.Use" to "Common.Suspend", probably needs an entry in every localization table. Otherwise Terms.Get returns nothing useful, and someone should check what it does for a missing key. A test should confirm each new key resolves in every supported language. It should also confirm the use button shows Use for a non-equipment item and Equipment or RemoveEquipment depending on IsEquipped.